Two things in the paragraph style setup panel misbehave. First, "Fix style" throws away a style's list formatting whenever the selected guide disallows either kind of list. A numbered style under a guide that forbids only bulleted lists loses its numbering, though numbered lists are allowed. Second, right-clicking a row that is not selected opens the style menu, but its commands, such as Remove, act on the previously selected style. That can delete the wrong style. A fix should keep allowed lists and make the menu act on the clicked row. Tests should cover both.

In the fix routine, the guard that clears list formatting is `!sg.AllowBulletedLists || !sg.AllowNumberedLists`. So `ps.ListFormat.Type` becomes `ListType.None` as soon as either kind is disallowed. The next step turns a bulleted list into a numbered one when bullets are not allowed. That step can never help, because the list is already gone. The guard should clear the list only when neither kind is allowed, so it becomes `&&`. Numbered-only guides then fall through to the conversion step, and a numbered list under a numbered-only guide stays as it is.

For the menu, `lstboxParagraphStyles_MouseDown` works out which row is under the pointer and stores it in `selection`. It uses that for the info text and the menu. But `mnuitRemove_Click` and the other items read the list's `SelectedItem`. The simplest fix is to make the clicked row the selected item before the menu shows. Passing the style to each handler separately would be harder. Selecting it also matches what the user sees. Separately, the infotip code only sets the title when a guideline is selected, yet it still reads `selStyleGuideline.StyleName`. I'll return early instead.

The existing test already reaches the fix on "Note". Before it calls `mnuitFixStyle_Click`, I set the guide's `AllowBulletedLists` to false and give Note a numbered list. The assertion then also checks that the type is still `ListType.Numbered`, so the `||` bug would fail it.

The right-click test selects "APA Title", finds the rectangle of the "APA Heading 3" row, and sends a right-button `MouseDown` just inside it. The hard part is that the context menu runs its own modal loop, and no timer ticks while it is up. So I queue a thread-pool item that waits and then uses `BeginInvoke` to call `Deactivate` on the menu's `tracker`. That closes the menu the way a click elsewhere would. I then call Remove inside `Modal`, which probably answers any confirmation. I assert that Heading 3 is gone and Title remains. Title surviving is what shows the menu acted on the right-clicked row.